In DBHelper's stored-procedure listing, the query text for fetching procedure names is passed through string.Format even though it has no placeholders. I want it written as a plain string so readers don't look for missing arguments. This is a readability cleanup and behaviour must stay exactly the same.

GetSPs clears allsp and sets getSP.CommandText to a fixed query. The query selects ROUTINE_NAME from INFORMATION_SCHEMA.ROUTINES where ROUTINE_TYPE is 'PROCEDURE', ordered by name. It then opens conn. The string goes through string.Format with no arguments, which suggests a parameter was meant to go in. With no braces in the text, Format returns it unchanged, so the wrapper does nothing. If someone later adds a brace to the literal, though, Format would throw. I'll assign the literal directly. I'm not moving to a parameterized command, because nothing varies here and nothing needs to be bound.

The resulting command text is character-for-character identical. The open/close handling that the nearby comment describes, using CommandBehavior.CloseConnection so GetParameters can reopen conn, stays as it is. No new test is needed beyond checking that procedure names still come back sorted as before. Other spots in the project may use the same redundant Format pattern and are probably worth a look.